The blue header rules under the configuration and reports header labels and under the statistics panel never appear, although the paint handlers are meant to draw a line along each bottom edge. Switching between screens from the configuration and reporting tool strips also leaves every screen that is taken off the host panel alive, so its window handles and resources build up the longer someone clicks around. The rules should show along the bottom of each label and the panel, and any screen that is swapped out should be released, not just detached.

The three paint handlers, lblHeaderConfig_Paint, lblHeaderReports_Paint and pnlStatistics_Paint, all call DrawLine with a y value equal to the control's Height. The drawable rows of a control run from 0 to Height minus one, so a one-pixel line at y equal to Height lies just below the client area and is clipped away. That is why the rule is missing. The comments even describe it as running along the bottom edge, so the intent is plain; the coordinate is simply off by one.

The fix for drawing is to use Height - 1 for both end points in all three handlers, and to reword the config comment so it says the line sits on the last row of pixels rather than claiming y equals Height. I considered shrinking the label or adding padding instead, but that would change layout to work around what is just a bad coordinate. The x range, starting 2 px in and running to Width, stays as it is.

The second problem is in bnConfigs_ItemClicked and the reports counterpart. Both cast this.Parent to Panel, read the child count once, and call RemoveAt(0) that many times. RemoveAt only detaches a control; it does not dispose it, so each old screen, including this control itself, keeps its handle and child controls. Controls.Clear would be a shorter route, but Clear does not dispose either. I want to keep the existing loop, since the captured count matters while the collection shrinks, and wrap each removal so the control at index 0 is grabbed, removed, and then disposed at the end of a using block. Calling Dispose alone would also detach it, but removing explicitly first keeps the collection change visible in the code, and I'll update the comments to say each removed screen is disposed.

The awkward edge is that this control disposes itself from inside its own ItemClicked handler. After the loop, the code only works through the local ctrls reference and the new control, and the existing comment already warns that nothing after the Add should lean on this.Parent. I still need to look over the rest of both handlers to be sure nothing touches members of the disposed control afterwards, and probably check whether any caller keeps a reference to a swapped-out screen and expects to reuse it, because that would now fail.

Tests should pin down that after a tool strip click the host panel holds exactly the new screen and that every screen previously in it reports IsDisposed. Repeated switching should not leave handles growing. For the drawing, a rendered bitmap of each label and the statistics panel should show CornflowerBlue pixels on the bottom row from x = 2 onward.